The log viewer's performance analysis breaks on logs that contain multi-line messages, such as an exception's text. A continuation line that holds " - " is treated as a log entry, and parsing its first word as a millisecond stamp fails. Such lines should simply not count as entries. Separately, when a session stops being active, the shared file reader it no longer uses stays open and should be released.

The entry parser splits the part of each line before " - " on spaces. Whenever more than four fields come back, it treats field 0 as the stamp and calls Convert.ToInt32 on it. A continuation line like "Fehler: unbekannter KEY F25 - Taste nicht belegt" passes the length check, and Convert throws on "Fehler:". It could also be misread as a KEY entry, because field 2 is "KEY". I'll require int.TryParse on field 0 as well as the length check, then reuse the parsed value for the KeyEntry stamp. Wrapping the code in a try/catch would hide real errors, so I'm not doing that. The session tab's line parser needs the same guard so that these lines show up raw. A test should log an exception tail containing " - " and " KEY " and check that the entry count for the screen is unaffected.

In the session's end-of-activity check, an exclusive FileStream is opened to confirm that the client has closed the file. streamReader is then replaced, and the old shared reader leaks. I keep a reference to the old reader and dispose it only after the new open succeeds. If the open throws, the catch keeps the session active with the old reader still intact.